The ad download error handling has small warts that clutter the code and set off compiler or analyzer warnings. These are redundant string conversions, stray double semicolons, and a response body read into a variable that is never used. The aim is cleaner code with unchanged behaviour.

In both WebException handlers, for a timeout or a missing response, the code sets errorMessage1 from exception.Message.ToString(). Message is already a string, so the call does nothing. The errorMessage3 assignment ends with a doubled semicolon, which is an empty statement. After the request, the body is read with ReadAsStringAsync into a local named dummy that is never used, and that probably draws an unused-variable warning. None of this is a bug, only noise.

I'll assign exception.Message directly and drop the extra semicolons. For the body read I'll keep the await and discard the result rather than deleting the call. Reading the content still runs inside the try, so any failure there would still be caught as before, and removing the call could change that. Similar tidying of unused locals and redundant comparisons belongs in the sibling files. A test should confirm that on a timeout errorMessage1, errorMessage2 and errorMessage3 hold the same values as before.